In the sketch constraint rebuild loop and in the selection enumeration of the datum rendering code, local variables carry meaningless numbered names such as item2, current2 and current3. They hide what each value is, so someone reading the constraint reuse logic or the selection iterators has to trace types back by hand to follow them. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same, including the rule for reusing constraint items and the order in which selection hits are yielded.

Right now the constraint loop declares a SketchConstraintItem called item2. It tries to pull it out of oldSketchConstraints, checks Compare, and either creates a fresh item with TryCreateConstraintItem or updates the reused one with TryUpdateConstraintItem. If that update fails, it nulls the item. A non-null item is then added to newSketchConstraints. The selection iterator has three foreach loops that pass hits through: two over sketchItem.Select, one for the active sketch item and one for each inactive super sketch item, and one over SelectAnnotationsOnDatums. Their loop variables are current2, current2 and current3. None of these names say what the value is, and the numeric suffixes suggest a link between variables that does not exist.

The only need here is readability, so this is a rename and nothing else. I'll call the constraint local constraintItem, since it is the item built for the constraint being iterated. Every loop variable in the selection method becomes hit, because each one is just a SelectionHit passed straight to yield return. One obvious alternative is to fold the three pass-through loops into a concatenated sequence, or to restructure the constraint branch. I'm not doing either. That would change how the code is laid out and could change when the lazy Select calls run. The comments next to the constraint logic describe subtle rules: a reused item that fails update is dropped and not re-created, and Dictionary.Add throws on a duplicate key. I want those rules kept exactly as they are.

Scoping needs a check. Reusing the name hit in the three foreach loops is legal because each loop variable's scope ends with its own loop. The loops are siblings, and the second sits inside the foreach over inactiveSuperSketchItems, which has its own scope. I still need to confirm that no enclosing scope in this iterator method already declares a local or parameter called hit. If one did, C# would reject the shadowing. The same goes for constraintItem inside the constraint foreach. The out argument in TryGetValue must be renamed together with the declaration, and so must every later use: the Compare call, the TryCreateConstraintItem assignment, the TryUpdateConstraintItem call, the null assignment, the null check and the Add call. If any use is missed, the code either fails to compile or points at the wrong variable.

Nothing else should need to change. These are locals, so no callers or other files refer to them. I'll search the method once more for any leftover item2, current2 or current3.

For tests, existing coverage should still pass unchanged. The cases worth pinning down are that a constraint whose old item still matches and updates successfully is reused, that a reused item that fails to update is left out of newSketchConstraints, and that selection hits come back in the same order: the active sketch, then the inactive super sketches, then the annotations.